After each batch input is processed, the code that decides whether to start the next input or finish the batch checks whether the FFmpeg worker is busy twice. This is harder to read and maintain. It should be restructured for clarity without changing behaviour.

Right now, after Procesa_INPUT runs and ind_Entrada_BATCH is incremented, there are two branches. The first launches Lanza_Procesado_INPUT when WK_FFMPEG is not busy and the index is still below Archivos_Entada_BATCH.Count. The second is an else-if that repeats the !WK_FFMPEG.IsBusy test before calling Termina_Procesado_BATCH. The outcome is correct, but the repeated busy test hides the real structure, which is one gate followed by a choice between the next entry and the end of the batch.

I'll test the busy flag once and choose inside it. The two forms are logically equivalent. When the worker is busy, neither runs, as before. When it is idle, a remaining entry launches the next input, and an index equal to or beyond Count ends the batch. The busy case probably relies on the worker's completion path to continue the batch, and that path deserves a look, but it is outside this cleanup. A test should cover three cases: idle with entries left launches the next one, idle at the last index finishes, and busy does neither.